The startup code and the two "open database" handlers in the main window are hard to read. Locals have meaningless names like `str`, `instance` and `text`. Some temporaries are assigned once and used once. Null arguments carry casts that add nothing. Anyone changing how the project and database get loaded has to decode these names first. I'd like this code cleaned up so its intent reads directly: the per-user settings folder, the project factory and the database URL should be obvious at a glance. Nothing the user sees should change, including persisted settings, recent files and error handling.

Right now the window constructor builds a per-user folder path under LocalApplicationData, creates the folder if it is missing, and points the recent-file list's XML persister at a file inside it. The variable holding that path is called `str`, which hides the fact that the comment above it and DeleteUserConfig both depend on it being the user folder. Further down, `ProjectFactory.Instance` is stored in a local called `instance`. That local is used in the try block to create the project from the configured database filename. It is used again in the catch path, which falls back to an empty-named project when `mProject` is still null.

The file-open and URL-open handlers repeat the same pattern. Each copies `ProjectFactory.Instance` into a throwaway `instance`, then creates the project, wires up `mDatabase` and `mParamDefs`, and fills the parameter tree. The relative-path branch computes `PathUtils.RelativePath` into a `str` that is only assigned onward. The URL handler calls the dialog text `text`, even though the comment there explains that it is a URL stored in the same `DatabaseFilename` setting. Every `FillParameterTree` call passes `(Predicate<string>) null`.

I want only renames and small simplifications, with no behavioural change. `str` becomes `userFolder` in the constructor. In the constructor I keep a named factory local, `projectFactory`, because it is referenced in both the try and the catch blocks, and both references need the new name. In the two handlers the factory is used exactly once, so I call `ProjectFactory.Instance.CreateProject` inline. The `Instance` property is still read exactly once per handler, so this does not change how often it is accessed. I also inline the relative-path result straight into `mConfig.DatabaseFilename`. The URL local becomes `url`, and both of its uses change with it: the `CreateProject` argument and the assignment to `DatabaseFilename`.

I drop the cast on the null filter argument. The one thing to check first is whether `FillParameterTree` has another overload whose second parameter is also a reference type. If it does, a bare `null` becomes ambiguous or binds to a different overload. I'll look at its declarations before changing the calls. If there is only the `Predicate<string>` form, the bare null binds identically and the cast is noise. Since no other code file changes, any overload that exists already is what decides this.

The edge cases are about keeping the order of side effects. In the constructor, the folder must still be created before `UseXmlPersister` runs. The catch path must still use the same factory and still leave a Default project with an empty database. In the file handler, the `SaveRelativeDatabaseFilename` branch must still pass `directoryName` and the dialog's `FileName` in the same argument order, and the else branch stays as it is. In the URL handler, `mConfig.Save()` still follows the assignment. None of the surrounding comments need rewording, except that they now match the variable names better.

There is no new behaviour to test, so the aim is to confirm that nothing moved. A test or manual check should cover four things. At startup with a valid database, the parameter tree is filled and expanded. At startup with an unloadable database, the window still opens with an empty project. Opening a database file writes a relative path when the config asks for one and an absolute path otherwise. Opening from a URL saves that exact URL string into `DatabaseFilename`. The recent-files XML should also still land in the same per-user folder.